Two player tests check networking and the skill meter by building things by hand. One calls the private OnPhotonSerializeView through reflection and fakes streams. The other attaches a bare SkillMeterEffect to a runner and sets a coin count directly. Because of this they can pass even when the real prefab or the real flow is broken. I want both behaviours covered the way the game actually uses them: a remote runner's copy following the position its owner sends, and the gauge filling as coins are collected during a race.

SerializeView_SendsPositionAndRemoteCopyFollows builds two NPCs, gets the non-public OnPhotonSerializeView by reflection and invokes it with hand-made PhotonStream objects. It checks that the write stream holds 2 entries and that the remote copy ends up past x = 10. It never checks that the prefab's PhotonView actually observes the PlayerControl. SkillMeter_ShowsCoinChargeProgress sets GainCoinCount to 5 on a runner with a meter created in the test. It expects MainSkillMeterValue to be 0.5, which depends on a charge requirement it never names. Neither test reflects how a real player is put together. I'll have the prefab generator set the PhotonView's observed to the player. It will also give the player a SkillMeter child with a Fill child (Awake hides it, the race shows it).

The replacement tests go where the flows really live. In the multiplayer tests, a joined room with a remote player "Ann" gives me her network copy. I start it running, feed her owner's data through PhotonNetwork.SerializeFor, run 60 frames, and assert x lands between 9.9 and 11 and y stays at GROUND_Y. The upper bound matters, because "greater than 10" let a runaway copy pass. The race countdown test will use the prefab's own meter: it starts inactive and becomes active once the race starts. After one coin is gained through GainObject, the Fill scale should equal 1 over CoinChargeRequirement. I'm reading that ratio from the character, not hardcoding it. Both old player tests simply go.